The fill-in-the-blanks exercise form is hard to read because several names give no hint of their purpose. The text panel is just `p`. Locals are called `tmpTag`, `tmpInt`, `cnt`, `tmlab` and `htable`, and the same kind of thing has different names across methods. The word-order exercise has the same single-letter panel name, so the two forms should stay consistent. I want these identifiers to say what they hold and the comments to match, with no change in behaviour, so the next person working on the layout or answer-checking logic can follow it quickly.

Right now the fill-in-the-blanks form builds its passage inside a panel field named `p`. `InitParagraph` lays out one label per word inside it and wraps at `p.Width - 14`. `letterBtn_Click` uses `crossRef` to find the label to reveal in `p.Controls`. `ApplyColors`-style code sets `p.BackColor`, and the designer section creates and names it "p". The locals are just as vague. `GetParagraphText` returns a string called `tmpTag`, although it is the passage text. In `InitParagraph`, `cnt` is a random index and `tmpInt` counts the labels added. In `OrganizeLetters`, `htable` maps each key's letter to its position in the layout arrays, and a second `tmpInt` holds that looked-up index. The click handler calls its sender `tmlab`.

Nothing here is a bug. The cost is comprehension. `tmpInt` in `InitParagraph` carries a real invariant: it has to equal the label's index in the panel's control collection, or `crossRef` reveals the wrong word. A name like `wordIndex` states that invariant, and the comment can then talk about it directly. The word-order form already uses `wordIndex`, `paraText` and `rightBorder`, so borrowing its vocabulary keeps the two exercises readable side by side.

My plan is a pure rename. The panel becomes `pText` and the passage string becomes `paraText`. The random draw becomes `rnd`, the label counter `wordIndex`, and the sender `letter`. The hashtable becomes `letterIndex`, and the index looked up from it becomes `index`. I considered leaving the field alone and renaming only locals. But `p` is the name that shows up in the most places, including the XML comments and the designer. The word-order form declares its own panel also as `p`, so renaming both to `pText` keeps them aligned. In that form I also rename `al` to `passage` to match the `ref passage` argument used here.

There is one catch. The designer assigns `Name = "p"`, and anything that finds the panel by its string name will break. The tests get the panel by name through `Ui.Get<Panel>(f, "p")`, in both the fill-in-the-blanks and word-order cases and in the spacing helper. All of those need to change to "pText" together with the `Name` assignment in each form's `InitializeComponent`. The tests probably reach fields by name through reflection too: `errorCount`, `letterBtn_Click` and the `letW`/`letJ` labels. None of those are being renamed, so they keep working. I'll still look for any other string-based lookups of "p" elsewhere in the project before calling it done.

The comments must move with the code. The summary on `InitParagraph` mentions "p". The crossRef comment mentions `tmpInt` and "p". The `OrganizeLetters` summary mentions `htable`. Stale names in comments would undo the point of the exercise. I'll keep the content of the comments the same and change only the identifiers. That covers the redraw-until-unhidden explanation, the keysX example, and the note that the mapping holds only while the panel contains nothing but these labels.

For verification, behaviour has to stay identical. The existing fill-in-the-blanks test already pins this down. With INSANE difficulty the masked text before any clicks is "_____,____.", and a wrong letter raises the error count to 1. After the rename it should pass unchanged except for the panel name it looks up. The word-order test and the gap-measuring helper cover the other form the same way. If anything was missed, the reflection lookup of "pText" fails loudly rather than silently.